A freshly created visual style paints every element black except the body, canvas and legend. Boxes, sections and other panels therefore get solid black backgrounds unless each colour is reset by hand. New styles should default to no background on every element except a white canvas and legend, with texts and borders still black.

In the constructor's defaults loop, every entry of iColor starts as black. Only ATT_BODY is then cleared to -1, and CANVAS and LEGENDBACKGR are set to white. The background slots use the same array as the foreground colours, so every background except the body's starts out black. That is wrong for a style that is meant to be neutral, such as the plain and hyperlink styles in a report book. I will flip the default around. The loop sets -1 (no colour) for every element. Afterwards only the foreground entries get black: VISCLR_FOREVALUE, VISCLR_FOREHEAD, VISCLR_FOREGROUP and VISCLR_BORDERS. Canvas and legend stay white. Listing those four is safer than listing every background index, because any element added later starts out transparent instead of black.

The explicit ATT_BODY assignment is no longer needed, since the loop already covers it. I still need to check that the Glb.VISCLR_* constants really index this array, and that nothing relies on the old black backgrounds. A test should build a default style and assert three things: -1 on a body and on a section background, black on the four foreground slots, and white on canvas and legend.